When selecting with no drawing mode active, a drag window should always start where the left button went down for that drag. At present the start point can be stale from an earlier press, so later drag selections can cover the wrong area.

The mouse handler stores the press point in m_PressX and m_PressY only while m_PressX is below zero, using its initial -1 as an "unset" sentinel. So the point is captured once, and after that it depends on some other code putting m_PressX back to -1 after the release, probably around CyrazoAction_PickAt, which still needs a look. If that reset is skipped or happens at the wrong moment, the next drag keeps the old origin. The sentinel also breaks if a press lands at a negative coordinate, because m_PressX stays below zero and the point is taken again on every poll while the button is held.

Rather than rely on that sentinel, I will track the button's previous state in a new m_Down flag. The press point is taken only on the edge from up to down, and m_Down is updated to EventMouseDown on every pass. m_Down starts False, so the very first press is caught. Holding the button across many polls keeps the first point. Any code that tests m_PressX < 0 as "no press yet" still needs checking. A test should make two separate drags and confirm that the second window starts at the second press, and that a held button does not move the origin.